The layout and HTML-rendering classes refer to the font type through a project-wide alias, zpzZ, declared as a global using for DrawingFont. The alias hides what the type actually is. Anyone reading a constructor such as zczZ(zpzZ font) or the font stack has to look up the alias to learn that it is just DrawingFont. The goal is for every place that uses the alias to name DrawingFont directly and for the alias to go away. Behaviour must not change at all.

Today the block classes in this file take and hold a zpzZ. That covers the base zczZ with its font field, its Xgkcq() accessor and the null fallback `font ?? new zpzZ()`, plus the subclasses zjzZ, zdzZ, zhzZ, znzZ, zfzZ and zgzZ, whose constructors pass the font to base. zpzZ is only the global alias `global using zpzZ = DrawingFont;`, so there is exactly one underlying type. The opaque name adds nothing and makes signatures harder to read and search.

Since it is a pure alias, the cleanest fix is to drop the global using and spell DrawingFont everywhere. I prefer that to giving the alias a friendlier name, because a second name for the same type would still leave readers guessing. Renaming DrawingFont itself is also not what is wanted, since DrawingText and other code already use that name. Once the alias is gone, any file still mentioning zpzZ will fail to compile. So I have to cover all of them:
- the parallel z2yZ hierarchy and its subclasses z1yZ, z9yZ and z5yZ
- TextPage, CssFontProperty, zezZ and z8yZ
- the font stack zqzZ, including its OZList<zpzZ> field
- the generator's Generate(TagElement, zpzZ) and its local `new zpzZ()` fonts for br, ul, ol and dl
- the line breaker's AddText local
- the label-styling helper in oz.client.util

Any remaining zpzZ references in further files still need a search.

Nothing semantic moves. The null fallback still builds a default DrawingFont, and zqzZ.Push still clones the top font. Xgkcq() keeps its name and simply returns the concrete type. The main test is that the project builds with the alias removed and no references left over. Beyond that, existing HTML rendering output, such as text runs, list markers and line heights from br, should stay byte-identical.